The code that unpacks a packed lParam into a Point uses ViewUtil.ME_RIGHTUP, a mouse-event constant, as its shift amount for the high word. It only works because that constant happens to be 0x10. Anyone reading it has to look up an unrelated constant, and a change to that constant would silently break coordinate decoding. The shift should stand on its own. ConvertControlPoint also carries a needless temporary that should go.

The lParam decoder masks the low 16 bits for x. For y it masks the high 16 bits and shifts right by ViewUtil.ME_RIGHTUP. The comment itself admits the trick: ME_RIGHTUP is 0x10, so the shift is 16 bits. That ties coordinate unpacking to the value of a mouse-event identifier with no semantic link. I'll use a literal 16, which describes exactly what the operation is, a high-word extraction. Adding a new named constant for one use seems unnecessary, and the comment can drop its aside about ME_RIGHTUP.

Behaviour stays identical as long as ME_RIGHTUP really is 0x10. Both halves still come out in 0..65535, and the 0x00C80064 → (100, 200) example still holds. A test should pin that example plus 0xFFFFFFFF → (65535, 65535).

ConvertControlPoint gets a similar tidy-up. The intermediate ptWorkFrom goes away, and the PointToScreen result passes straight into PointToClient, with the same semantics.